The task scheduler has two problems. Right after Start, a call to StopAsync or IsRunning can still find no running loop and act as if the scheduler never started. Separately, the scheduler finds a job's handler only when the handler's name is the job type name plus "Performer". A handler that does not follow that naming is never picked, and its jobs are dropped without any trace. Start should leave the scheduler visibly running, and jobs should reach the performer written for their type.

Today Start creates the cancellation source and then calls Task.Run with a lambda that assigns runningTask from inside. The assignment therefore happens on a pool thread at some later point. Until then, StopAsync and IsRunning can read null. The fix is to assign the task that Task.Run returns. That task stands for the whole loop, because Task.Run unwraps the inner async task, and it is in place before Start returns. I am also adding the usings this file relies on (System, Linq, Threading, Tasks), probably because implicit usings no longer supply them. The DB reference becomes a static using, matching how other files now import uStorage.DB.

For handler lookup, the loop scans the executing assembly's exported types for one named after the job type plus "Performer". A rename or a differently named performer breaks the link silently. I would rather match on the type relationship: the first non-abstract exported type assignable to TaskPerformerBase closed over the job's runtime type. Abstract intermediates must be skipped. When no type matches, jobs are still dropped quietly, as before. If two performers qualify, the first one wins, which is worth a look. Tests should check that IsRunning is true immediately after Start, that StopAsync right after Start stops the loop, and that a performer whose name does not follow the old pattern still receives its job.